When a pallet label is scanned on the terminal screen, the pallet number currently fills the quantity box. The real quantity is lost, and the pallet number has no field of its own. Serial-number scans also leave the quantity box out of step with what gets added. Switching the header list selection keeps a stale row selected, with the delete-row control still showing. Quantity, pallet number and delete state should reflect what the operator actually scanned and selected.

In the barcode branch that sets stokKodu, partiKodu and lot "1", the code writes paletno into txtMiktar. The quantity field then shows the pallet number, and whatever Ekle later reads as the quantity is probably wrong. A Miktar value is already available in that branch, so I put it in txtMiktar and route paletno to txtKoliNo. I am not adding a new parsing step. In the serial path, okutulanMiktar is set to 1 just before Ekle(), but txtMiktar is never updated. If Ekle reads the textbox, it may use a stale value. I sync txtMiktar from okutulanMiktar before the call.

In lvListeUstBilgi_SelectedIndexChanged, secilenSatirID survives a header change. The pictureSatirSil and lblSatirSil controls stay visible, so a delete could target a row from the previous header. I reset the ID to 0 and hide both controls at the start of the handler. Tests should check three things: a pallet scan fills quantity and pallet number separately, a serial scan adds quantity 1, and a header reselection hides the delete controls.